The report printing code is hard to follow because several local variables are named for something other than what they hold. A y‑coordinate is called a "left" edge, a pixel height is called a line count, the page's horizontal midpoint is just `i0`, and a local string looks like a member field. Some divisions also carry casts that add nothing. Related printing routines have the same kind of names. I want these names to say what the values are and the needless casts gone, so the layout code can be maintained safely. Printed output must not change at all.

This is a readability pass over the page-layout code, so every edit has to leave the drawing output unchanged. In this file, `linkeBoxKante` is set to `rec.Top - 1`. It is then used only as a y value: the top of the grey `FillRectangle`, the horizontal line from `xAllerg` to `ergebnisrahmen.Right`, the upper end of the vertical line at `xAllerg`, and the lower end of the short vertical lines under `xAllergia` and `xStufe1` through `xStufe6`. "Left edge" is plainly wrong here. It is the upper edge of the box, so `obereBoxKante` fits. Because the variable is read in two places far apart, I have to rename every use, not just the ones near where it is declared.

`legendeAnzahlZeilen` has the same kind of problem. It is assigned the number of legend lines times 12, and the comment says 12pt per line. That product is a height. It becomes the height of `recFrame` and is added to `ergebnisrahmen.Bottom` to get `yUnterBefundGraph`. Calling it a line count invites someone to multiply by 12 a second time, so I'll call it `legendeHoehe`. `i0` is `(druckrahmen.Left + druckrahmen.Right) / 2`. It is used as an x position and as a column width boundary in the class table and the footer, so `xMitte` says what it is. `m_haupt` holds the substring before the decimal separator, as its own comment says. The `m_` prefix suggests a member field, so a plain local name like `vorkomma` is better.

Next are the casts. In the logo scaling, `(double)logo.Width / (double)logo.Height` only needs the first cast. With one double operand the division is already done in floating point. The same holds for the `recLogo` ratio. For the font factor, `(double)(patientfreitext.Height / (double)lines)` wraps an expression that is already double, so the outer cast can go. The one thing I must not do is remove the cast that keeps a division from becoming integer division. In each case I keep the cast on one operand. The `(int)` casts that convert back to pixel sizes stay as they are.

I'm keeping to renames and cast removal rather than restructuring, for example pulling the repeated vertical-line drawing into a loop over the `xStufe` columns. A loop would be tidier, but it changes control flow in code whose only check is how the printed page looks. A pure rename can be checked by reading it. The sibling printing routines get the same treatment. `AllerCount` is really the first strip row, `myright` is the width of the scale, `Riss` and `log10` are the lower end of the log scale, and `totalmacht` is the strip count. Reusing names like `skalenanfang` across those files makes the parallel scale formulas easier to compare. There, a `(string)` cast on `Allergen[i]` and an `(int)` cast on `StreifenStart` can probably go if those members already have those types. I still need to check the declarations, because if either is `object` or a wider numeric type, the build fails.

For edge cases, I have to make sure no new name hides or clashes with an existing field or local in the same method. `xMitte` in particular sits next to many `x…` locals. The comments that mention the old names also have to be updated so they don't point at variables that no longer exist.

For tests, the only meaningful check is that output is identical. I'd render a report for a normal kit, the EuroBio path (where the grey fill and "0.15" label are skipped), and a kit that takes the drug legend branch. Then I'd compare the pages before and after, and confirm that the legend offset, the midpoint divider, and the font scaling factor produce the same pixels.